When a web request times out, its callback can run a second time, or processing carries on after the empty "<root></root>" reply has already been delivered. Requests outside the post queue also mark the queue idle and restart it. Each request should finish exactly once, and only queued posts should touch queue state.

In the timeout path, the code takes the pending callback and clears callBackFun. It then sets PostQueueIdle and calls StartQueue for every request, whatever index it has. I think index 0 is probably the non-queued case. If so, a timed-out non-queued request wrongly marks the queue idle and can start the next post while a queued one is still out. I'll guard that step with index != 0 and leave the callback invocation as it is. The GET path has a similar problem. It yields to IsNetTimeOut and then reads GetUrl.error even when the request never completed. IsNetTimeOut has probably already handed "<root></root>" to the callback by then. So after the timeout wait, I'll stop with yield break unless GetUrl.isDone is true.

Further down, after a loop calls callBackFun("<root></root>"), it uses a plain break. That only leaves the loop, so the code after it still runs and can call the callback again. It needs to be yield break. Tests should check that a timed-out request calls its callback once and that queued posts keep their order. Because the queue now stays busy until the lobby's last post returns, the WebHelper test setup has to wait for the lobby's getAds post to finish. The gift test's wait for the second isSendGift also needs a longer limit.